The test that checks Stop ends a run between files only ever creates one workbook, so it never really exercises stopping between files. It should cover a folder with several workbooks, so that pressing Stop partway leaves at least one untouched, while still checking the aborted state and log.

StopEndsRunBetweenFiles builds one workbook, "a.xlsx" containing "旧", runs the form on the folder, and uses a 1 ms timer that clicks CmdStop once it becomes visible. It then asserts that this single file still reads "旧", that txtTrnMinute shows "中止", and that the log contains "-----処理中止-----". With only one file there is no "between files" moment. The result depends on whether the stop lands before or after that one file is processed, which probably makes the test both fragile and not a test of what its name claims.

I'll create three workbooks, a, b and c, each holding "旧", and keep their paths in an array. I'll relax the content check so it only requires at least one of them to still read "旧" at cell 0. I can't predict exactly which file the timer interrupts, so requiring a specific one to be untouched would be flaky. Requiring some unprocessed file still shows that the run stopped before finishing the folder. The "中止" text and log-line assertions stay as they are.